The Openness reset command still returns the old Done code, and it should report Handled, in line with the renamed command return codes that the other command targets now use. Callers that check the result need to see the code they expect, both when a reset runs and when it is skipped.

Today the command looks up ICommonReset from the service provider. If it finds the service, it calls Reset with the initializer. In every case it returns a CommandResult built with CommandReturnCodes.Done, including when no reset service is found. The paste target in the common code now uses NotHandled and Blocked instead of Continue and Break. I want this command to match, so it should return CommandReturnCodes.Handled. The comment about the missing-service path also has to say Handled.

I am keeping the behaviour otherwise the same. A missing service still reports success and resets nothing. I am not turning that case into NotHandled, because callers probably rely on it counting as handled. Other uses of Done in the project probably still need a look. A test should check that Handled comes back both when ICommonReset is present, with Reset called once, and when it is absent.